The doc comments in the asset catalogue have grown into long prose blocks. Nearly every member carries a multi-line summary, and many of those only repeat the member's name or restate rules that belong in tests. The class is now harder to scan than the code it describes. The wanted outcome is a catalogue whose comments are short and cover only what a reader could not see from the code: the rule for which record is current, how registration behaves, bundle replacement, and why cached records load early. The same trimming applies to the file-access and version helpers.

Right now AssetVersionCatalogue opens with a long class summary. It explains the current-record rule, where cached files live under Application.persistentDataPath, that fetches happen on Start and on resume, and that loaded bundle contents can be looked up by type or name. Then each delegate, the OnAnyNewData event, RequestRefresh, RegisterForAsset, GetCurrentAsset, AddLoadedAssetBundle, LoadAllFromAssetBundles, LoadFromAssetBundles and Initialise has its own summary block. Several of these only say what the signature already says: GetCurrentAsset returns the record or null, and RequestRefresh skips the fetch when one is already running, which the m_isRefreshing check makes plain. The code itself is compact, so the comments outweigh it.

The problem is the ratio, not correctness. The behaviour these blocks describe is now exercised by tests, and a test is where such rules should live. A test checks that the highest cached FileVersion for this app version wins over withdrawn or uncached ones, that the date and version windows hold, and that a cached file's path sits under persistentDataPath. Once those rules are checked by tests, repeating them in prose only adds places that can drift out of date.

I turn the comments into brief line comments rather than trimming the XML summaries. The reason is consistency with FileSystem and VersionUtils, which get the same treatment. Short // notes also read as remarks for maintainers rather than as API documentation. I know this drops IntelliSense tooltips on the public members. I accept that because the names are clear and the remaining notes sit right next to the members. I keep a comment only where it carries something the code hides. The class comment states the current-record rule in one sentence. m_currentFileVersions says why it exists: to tell whether a fetch brought anything new. RegisterForAsset says it hears the current record now and each newer one, and that an unhandled record goes to onFailed. AddLoadedAssetBundle keeps the note that re-adding a name replaces the earlier bundle and counts as latest. Initialise keeps why it runs on first use: registrations before Start still get cached files.

Some details drop out of the prose. One is that a failed record is not offered again. Another is that OnAnyNewData fires for both a changed fetch and a bundle add. A third is that LoadAllFromAssetBundles returns objects in load order while LoadFromAssetBundles searches from the newest bundle. The last two are visible in the loops: ascending for the first, from Count - 1 downward for the second. The first two should be covered by tests rather than lost, so I still need to check that the test suite reaches them.

No executable lines change in this file. Every code line near these comments stays as it is, so callers are unaffected. In VersionUtils, the long explanation of the ±0.0005 tolerance shrinks to the key fact: major + minor/100, minor 0 to 99, so a 1.2–1.5 window takes minor versions 20 to 50. In FileSystem, only the note that paths are full and that setting null restores the plain provider survives.

Since the comments stop carrying the rules, the tests should pin them down. RegisterForAsset should hand over only the highest valid cached FileVersion, skipping withdrawn records, records for another app version and records with no cached file. The date window should be open at null ends, have begun at ValidFrom equal to now, and have ended at ValidUntil equal to now. The version window should include minor 20 and 50 and exclude 19 and 51 for a 1.2–1.5 record. The cached path should be persistentDataPath plus the identifier and version. Bundle replacement and lookup order deserve their own checks too.